The outpost ranking test fails whenever the ranking list has more than one entry. Items after the first don't appear under the plain "prefCtrlOutpostRanking_Item(Clone)" path, so the wait times out and the row order check misses entries. The test should find every ranking row.

Right now the test waits for "prefCtrlOutpostRanking_Item(Clone)/lbl_Name label" followed by the rival's name. It builds `rows` from screen lines containing "prefCtrlOutpostRanking_Item(Clone)/lbl_". Only the first cloned item has that exact path, though. Later ones get a suffix, #2 and so on, so the segment after "(Clone)" is no longer "/lbl_". The rival ranks second (60 points against my 70), so their row never matches. The wait stalls and `theirs` comes back -1.

I'll loosen the wait to "/lbl_Name label" plus the rival's name, which holds for any item index. I'll filter rows on "prefCtrlOutpostRanking_Item(Clone)" alone so numbered clones still count, and leave a comment explaining why. The looser filter may also let in other lines from each item. That should be fine, because the FindIndex calls match on quoted names and only relative order matters for the check that mine comes before theirs. The coin count assertion doesn't change.